Purchase orders coming in through the integration API now carry instalments, and each instalment should appear as a payable forecast. Today a payable only records which kind of source it came from, not which specific record, so the forecasts for one order can't be found, replaced or deleted when the order is saved again. I need the payables repository to keep the source record's id, save several payables at once, and remove every payable a given source generated, together with its foreign-currency records.

Right now the payables repository maps and saves `Origem` but has no field tying a `ContaAPagar` to the row that produced it. It can only delete one payable by id, through `ExcluiContaAPagar`. The purchase-order code now names `OrigemDasPrevisoes = "OrdemDeCompra"` for forecasts built from its `Parcelas`. It needs to regenerate those forecasts whenever the order is saved again. So I carry `IdOrigem` in both directions: into the BO when reading, and onto the entity in `Salva`. Then I add a delete keyed on the pair (origem, idOrigem). Looking payables up by a fragile field such as document number, or calling the single-id delete in a loop, would be clumsier. A loop would also redo the per-conta work each time. The interface describes a "queue" of deletions, so the new method only calls `DeleteAllOnSubmit` and leaves `SubmitChanges` to the caller's unit of work.

The foreign-currency rows hang off the payable by `TipoDeDocumento` and `IdDocumento`. If only the payables went, those rows would be left orphaned. So I collect the ids first and delete the matching `DocumentoEmMoedaEstrangeiraEntity` rows in the same pass. An origin with no payables gives an empty id list, and both deletes then do nothing. The batch `Salva` just calls the single `Salva` for each conta, so new and existing payables keep the same path. Both new methods go on the domain interface. A test should show two things. First, saving an order a second time with new instalments leaves only the new forecasts. Second, deleting by origin doesn't touch another order's payables.